The terminal emulator has three rendering glitches. After the window narrows, history rows saved at the old width break the snapshot copy. The original cursor is hidden even when it lies above or left of the updated region. When a buffer is exported as text, underline carries over from one row to the next even though every row ends with an SGR reset. All three should behave correctly.

When the snapshot is built, a history row is copied with `count = row.Length` and the rest is padded with `_width - count` blank cells. Rows stored before the width shrank can be longer than `_width`. The copy then spills into the next snapshot row, or past the end of `_original`, and the padding length goes negative, which probably makes the copy throw. Clamping `count` to `Math.Min(row.Length, _width)` cuts those rows to the current width, and the existing padding logic still covers short rows. In the update-region check, `_cursorVisibleOriginal` is cleared when the cursor is at or above 0 on each axis, not when it is at or past the region's `x` and `y`. So a cursor outside the region's top-left corner still gets hidden. Its lower bounds need to be `x` and `y`, matching the upper bounds `x + width` and `y + height`.

In the text export, each row is written with an `\x1b[m` reset, and the code then clears `currentBack` and `currentForeground` but leaves `currentUnderline` as it was. The next row then assumes underline is still active and never re-emits it. The fix is to reset `currentUnderline` to `ConsoleUnderline.None` at the same point and to update the comment to match. Tests should cover three cases. A history row longer than the current width should copy without error and come out truncated. A cursor just above or left of the update region should keep its visibility. Two consecutive underlined rows should each carry their own underline escape.